The cashier view models that open the tips dialog (the forced-upgrade prompt and the alarm notice among them) name it in mixed ways: sometimes through the view class, sometimes through an enum's string form. I want them all to ask the dialog service for it by the plain name it is registered under. The view models should stop depending on dialog view types while the dialogs behave exactly as before.

Right now this view model opens the tips dialog in two places with nameof(Views.Dialogs.TipsDialog). One is the upgrade prompt, whose callback starts the upgrade only on ButtonResult.Yes. The other is the alarm path, which reports via dataService.Alram before showing a fail tip. nameof already evaluates to "TipsDialog", so the name the dialog service gets does not change. The cost is a compile-time tie from the view model to the view class in Views.Dialogs. Elsewhere the same dialog is reached through MajorEnum.TipsDialog.ToString() or an unqualified nameof(TipsDialog), which depends on whatever usings are in scope. I'll use the literal "TipsDialog" everywhere, and "AuthorizeDialog" where the enum form is used.

Keeping nameof would hold on to the reference I'm trying to drop. Keeping the enum would leave two naming schemes. The risk of a literal is a typo or a later rename slipping past the compiler. So the string has to match the registration key exactly, and I still need to confirm that key. The parameter strings and callbacks stay untouched. A test should check that both call sites resolve the dialog by the name "TipsDialog". It should also check that only the Yes result triggers the upgrade, and that the alarm is still reported before the dialog appears.